Some local variable names in the JSON serialization code are misleading. In the Location branch, the nested object holding the formatted name is called `fieldName` even though it is a JSON object, not a name. In the user-field date branch, `jsonValue` holds the date returned by `ufv.AsDate()`, not JSON. Rename these so readers can follow the code more easily. The JSON output must stay exactly the same.

When a Location value is serialized, the code builds a small JObject whose "Value" is `value.FormattedName` and attaches it under "LocationFormattedName". The local for that object is named `fieldName`, which reads like a string key rather than a nested JSON object. When a user field is a date, the object from `ufv.AsDate()` is stored in `jsonValue`. That variable then supplies `IsClear`, `IsTimeClear` and `ToDateTime()`, so it holds a date value, not JSON. I plan to rename the first to `jsonName` and the second to `dateValue`. These names describe what each variable holds.

This is a pure local rename. Property keys such as "LocationFormattedName", "Value", "IsClear" and "IsTimeClear" stay untouched, and so do the `__type` string and the `IsClear == false` branch. Both variables are scoped to their blocks, so I only need to check the new names don't clash with other locals in the same method. No other file references them. A test is optional, but if one exists it should confirm that the serialized JSON for a Location value and for a date user field is unchanged.